Analytics is only started by the analytics tests' own constructor. It runs on every test of that class and waits one frame for Facebook. Other engine tests, such as the new game tests that launch the scene through a reset, cannot rely on analytics being ready. A later Reset can also drop Facebook's next-frame init callback. Analytics should be ready for every engine test, set up once per process like the store.

Today the shared EngineTest constructor creates the game server stub once. It hooks the log capture and calls IAPManager.Init with the no-ads product and a subscription. Then it runs the host until the store reports IsInitialized, with a 1f limit. Analytics is left out of this. AnalyticsTests calls Init(PROVIDERS.ALL) in its own constructor, then calls EngineHost.Frame because Facebook finishes a frame later. The new game tests call EngineHost.Reset on every launch. If analytics were first started just before such a reset, the reset could drop Facebook's pending callback, and FB would never become initialized.

So I will call AnalyticsCenter.Init(PROVIDERS.ALL) in the same once-per-process block, next to the store. I will widen the existing RunUntil condition to also wait for Facebook.Unity.FB.IsInitialized, which is better than adding a fixed frame count. The comment should explain why both are done only once. The constructor in AnalyticsTests then goes away, along with its now-unused UnityEngine import. That class still clears Logs, because the base constructor does it. A test should check that analytics events log correctly in a fresh process and still log after a scene launch with its reset.